On the main menu, the cat balls do not get set up: nothing decides which cat each ball shows, and asking whether the present cat should appear throws a not-implemented exception. The leader should always have its own ball, and one ball is for the present. The other balls should show cats the player can use, never repeat the leader, and stay hidden when no usable cats are left.

Today MainNekoBallManager only tracks the grabbed ball, the present kinds and the present board. CheckPresentNekoFlag throws NotImplementedException, so any ball that asks whether the present cat is on screen fails. No code assigns cats to balls. I want the manager to hold the balls in a serialized array. Slot 0 is the leader and slot 4 is the present ball. I hand each ball its index and a shared list from NekoDataManager.GetCanUseNekoData, after removing PlayerDataManager.leader from that list so the leader never shows up twice. The list is shared, so SetUp probably removes whatever cat it draws, and the random balls stay distinct. That needs checking in MainNekoBall. When the list runs dry, the remaining random slots deactivate instead of drawing from an empty list. Slots 0 and 4 are always set up.

I do the setup in Start, not Awake, because MainManager resets its present flag in Awake. For the flag itself, I delegate to the MainButtonManager found with FindObjectOfType, which probably already owns that state, rather than keep a second copy here. The scene needs the array wired up with five balls, because of index 4. Tests should cover these cases: the leader never appears on a random ball, random balls hide when there are few usable cats, and the flag call returns the button manager's value.